Medical kits, steam kits and grenades do not yet work end to end in battle. A player who taps the medical kit control while a kit is being applied should cancel that use: no health is restored, the kit is kept, and the other players are told the use ended as canceled. A kit used to completion should heal only when its activation time ends, and the health bar should show the new value. A thrown grenade should hurt the player where it lands by its design damage and be removed from the thrower's inventory. We need this working and covered by a test.

The existing battle tests start a GameSession, prepare an account, join a second peer to the room and check that health set on the server reaches the unit model and the "HealthSlider/_healthValue" text on screen. Nothing covers consumables yet. Kits and accessories are the next gameplay path to pin down. It runs through the client pickup manager, the inventory slots, the control view buttons and the server's player state, so a bug at any layer only shows up in a real session.

What has to hold is a small set of rules. A medical kit heals at the end of its activation time, not when it is tapped. A second tap during that time cancels the use, and a canceled use neither heals nor uses up the kit. The other player must learn that the use ended and was canceled, so a client can stop any effect it shows. A steam kit becomes the active kit and leaves its slot. A grenade that lands near a player deals its design damage to that player. I expect the fixes to sit in the client's kit handling, the server's end-of-use handling and the grenade hit logic. Those still need a close look as I wire them up, and I will keep the test free of how they are built.

I want the test to drive the game the way a player does: clicks on "ControlView/MedicalKit" and "ControlView/SteamKit", and a drag on "ControlView/Accessory". I could instead call inventory methods or send server messages directly. That would skip the input handling and the tap-to-cancel behaviour, which is exactly the part most likely to be wrong. For setup I pick up every KitModel and the AccessoryModel with DesignId 1 found in the scene through IPickupManager. I then wait until the slots hold two medical kits, two steam kits and one accessory, so the test fails clearly if the map's loot changes.

To get room to heal, the peer sends one DealDamage with the second player's first weapon at factor 1, and I wait for health to reach 65. For the cancel check I tap, wait half a second and tap again. I poll the peer for an end-of-use message that names our player and is marked canceled. I then wait the full medkit ActivationTime and assert that health is still 65 and both kits remain. This catches a heal that slips through after the cancel. The next tap must bring health to the smaller of 100 and 65 plus HealthModifierAbsolute, so the test does not break if a kit heals past full. It must also leave one kit and update the slider. The heal timeout is the activation time plus a margin, not a fixed number.

For the grenade, the peer sends an UpdatePosition that places the second player six units along X from our player. After a short wait, a drag of 50 pixels on the accessory control throws it toward him. The drag distance has to map to roughly that landing spot, and I should confirm that mapping holds. The second player's health must then become 100 minus the grenade's Damage, cast to int as elsewhere. The accessory count must be zero and his health text must show on screen. Asserting exact damage, not "less than 100", pins down that falloff does not reduce a direct hit. If falloff is meant to apply, that part of the test will need to change.

The test needs the battle, scene-object and unit namespaces, plus Collection for the pickup call. I cast the snapshot's accessory with Id 1 to the Grenade design type to read Damage. That cast will fail loudly if the design data changes, which I accept.